In the battle attack UI, the second-stage burst effect never plays for slots whose bullet was actually thrown, so those attacks are never counted as landed. The burst should start for every slot that has a thrown bullet. That way the attack count drops correctly and the battle can move on.

Right now Update, once isInit and isAttackStart are both set, walks the first count slots. It only handles a slot when bulletEffect[i] is null and bullet2Effect[i] is not. That test is inverted. A slot whose bullet was thrown has a bulletEffect, so it gets skipped. Its statePlayBullet2 never moves through 1 to 2, and attackCount never drops for it. Slots with no bullet may also start a burst they shouldn't. The fix is to require both bulletEffect[i] and bullet2Effect[i] to be non-null. The state handling stays as it is, so each slot still reaches 2 once and counts at most once. I'll also update the summary comment so it matches this meaning.

Any other place that reads these arrays under the old assumption still needs a look. A test should give a mix of slots, some with a bullet effect and some without. It should check that only the thrown slots play their burst, and that attackCount drops exactly once for each of them.